DescribeContact builds its text from a DataRow whose schema comes from a different source than the one ContactPresenter fills. If the two schemas diverge, the contact description can break or show wrong fields. The description should use the same table layout the presenter itself works with.

Right now DescribeContact asks DataStore.GetEmptyContactsFieldsDT() for a fresh table, makes a row from it, and then passes that row by ref to a throwaway ContactPresenter's GetContactRow. It then reads columns such as "FullName" and "Company" by name. The row's columns therefore depend on DataStore's layout, but GetContactRow probably fills columns that belong to the presenter's own ContactDT. Any mismatch means a missing column or a row tied to the wrong table. Creating the DataStore table just to get a row is also wasted work.

I will keep one ContactPresenter in a local and take the row from presenter.ContactDT.NewRow(), so the row matches what GetContactRow expects. I still need to check that ContactDT is accessible from here and is set up in the constructor. The AddLine calls stay as they are. A test should describe a contact with a full name and a company and assert both appear in the output.